Print templates can only reach a narrow slice of the data. There are no merge-field sources for the accounting period (description, start and end dates), the condominium with its administrator and office, or fund statements and accounting registers. The merge-field vocabulary also lives in the model layer rather than with reporting. I want reporting to own its merge-field definitions and to offer these sources with test data, so templates can be designed and previewed.

Existing templates must keep working. In particular, the tax-deduction print must still group units by the real accounting period.

Today IntestatariQuoteDetrazione builds its UnitaGestione list as a list of UnitaImmobiliareGruppataStampaDetrazione keyed by the bare name Gestione. That name currently resolves to the model entity through the using of TormeRa.Model.Gestioni. The constructor that takes the owners groups them with GroupBy on x.Gestione and creates one grouped entry per g.Key. The test-data constructor builds 10 entries from an integer index instead. The merge-field types come in through the using of TormeRa.Model.Merge.

As part of this work I am adding a reporting-side Gestione data source in TormeRa.Reporting.ModelloDataSources, and the merge-field types are moving to the reporting side. The Copertina file already drops its Model.Merge. prefix. The catch is C# name lookup: types in enclosing namespaces are found before using directives. Because this file sits inside TormeRa.Reporting.ModelloDataSources.Intestatari.Detrazioni, an unqualified Gestione would silently bind to the new reporting class and not to the model entity. The GroupBy path would then fail to compile, because g.Key is the model Gestione. The int-based test constructor would still compile, and that is exactly the kind of quiet rebinding I want to avoid. So every generic argument here becomes Model.Gestioni.Gestione. That covers the static FillMergeFields, both constructors and the property type. Model resolves against the enclosing TormeRa namespace, which matches how the new Gestione and StudioAmministratori sources already refer to model types.

I considered a using alias or a global:: prefix. The Model. prefix is shorter and consistent with the rest of the new code, so I am using that. The using of TormeRa.Model.Merge goes away, because the merge types are now expected to resolve from the reporting namespace. The using of TormeRa.Model.Gestioni stays, since other types in the file probably still depend on it. I need to check the remaining hunks and the generic class for any other bare Gestione, and look for other files under ModelloDataSources that also refer to Gestione unqualified.

A test should pin down two things. First, constructing from a list of owners still produces one UnitaGestione entry per distinct model period, in first-appearance order. Second, the merge-field tree under "UnitaGestione" is still a Collection with the same children as before.